Two spots in this code carry redundant conversions. The opacity-to-alpha calculation casts a value that is already a float, and the first-letter item filter calls ToString on item text that is already a string. This noise should go, with behavior unchanged.

In the opacity code, `matrix.Matrix33` is set to `(float)(100.00f - opacity) / 100.00f`. The literal has an f suffix, and the result is assigned straight to a float property, so the explicit cast probably adds nothing as long as `opacity` is a float or a narrower numeric type. I should confirm its declared type before dropping the cast: if it were a double, removing the cast would no longer compile. Either way, the arithmetic must keep the scaling the comment describes, where 0 is unchanged, 25 gives 0.75 and 100 is invisible.

In the letter-matching query, `item.Text` is already a string, so `.ToString()` returns the same value. Removing it leaves the lower/upper StartsWith checks, the ordering by Index and the deferred evaluation as they are. One edge case is a null Text: that throws either way. Nothing else needs to change, and a quick check that the filtered items and the alpha values match before and after is enough.